PatientDetails and ElbowEditor still derive from the transitional Editor2 base in MELTAZA.ELNOREN.Editors instead of the standard Editor base. Move them onto Editor so editors share one base class. Along the way, drop namespace imports that nothing uses any more.

PatientDetails is a partial class spread over many files, and every part declares the base as Editor2. In C#, any part that names a base class must name the same one, so all of them change to Editor in one step, either written as plain Editor or fully qualified as MELTAZA.ELNOREN.Editors.Editor. ElbowEditor in the ValvoVik editors carries [LoadableEditor(true)] and moves to the same base. I am not adding an adapter or keeping Editor2 as an alias: one base is the goal, and an alias would leave two base classes in place.

In this file the class declaration changes, and the Applications.Attributes and Scanner imports go, because nothing here uses them. Other parts lose similar dead usings. Before that I need to check that no overrides or members depend on something only Editor2 provides. A build of the whole PatientDetails type, plus a test that ElbowEditor still loads as a loadable editor, should confirm the switch.